Closing the turntable while it is still spinning is meant to finish the draw and show the rewards once. Right now the spin's normal completion work seems to run on top of the close button's own forced finish. That probably shows rewards or runs finish logic twice. Closing mid-spin should finish the draw exactly once.

The close handler on m_closeTurntableBtn_MButton checks whether rotationQuence is playing. If it is, it stops the "turnplate" voice, resets the light animator speed and calls Kill(true). It then nulls the sequence, kills the reward panel's tweens, sets localEulerAngles to endRotation and shows the rewards directly. Kill(true) completes the sequence before killing it, so its completion callback fires, and that callback probably does the same reward work that the handler then repeats. I switch to a plain Kill(), which stops the sequence without running its completion, so the handler's own finish is the only one. I also reword the comment to match.

I could instead keep Kill(true) and drop the manual finish. But that would make the close path depend on whatever the callback does after the turntable objects are already hidden. It is also less clear than forcing endRotation here, so I keep the explicit path. I still need to check what the sequence's OnComplete does. Anything in it beyond reward display, such as state flags, has to be covered by the handler too. A test should close the wheel mid-spin and check three things: rewards appear once, the panel ends at endRotation, and the completion callback never runs.